The alert manager's value conversion and comparison code refers to field types and filter operators by names that no longer line up with the current NCDataTypes enums (for example NCCurrency, ncBoolean, NCEqual, NCLesThan). It needs to follow the current set: amount, quantity, cost and price as numbers, yes/no as booleans, plus the renamed equality and less/greater-or-equal operators. Otherwise alert conditions don't build or don't evaluate, and alerts never fire.

ConvertValue turns a value into a Double for the numeric field types, a Boolean for the boolean type and a Date for ncDatetime. As its comment says, any type it doesn't list becomes Nothing. The comparison routine then runs both value and criteria through ConvertValue and picks an operator by NCFilterOp. Both Select Case blocks use names such as NCCurrency, ncInt32, ncFloat, ncDouble, ncBoolean, NCEqual, NCGreaterOrEqual, NCLesThan, NCLesOrEqual and NCNotEqual. Judging from the other modules being moved to ncEqualTo, ncYesNo and ncAmount, these members are probably no longer what the enums define.

The fix is to point each case at the current member names rather than add aliases in the enum. The other modules are converging on ncEqualTo, ncYesNo and ncAmount, and keeping two spellings would let the drift come back. The mapping isn't one-to-one. Where the numeric case listed currency, int32, float and double, it should now list ncAmount, ncQuantity, ncCost and ncPrice alongside ncInt. The risk is leaving out a numeric type: per the comment it would become Nothing and the alert would quietly compare wrong. NCGreaterThan and ncDatetime keep their current names here. The operator Select has no Case Else, so an unmatched operator just leaves result untouched.

aoReport and modShared get similar renames. Any other code still using the old names needs a look. A test should check that each numeric type yields a Double, that ncYesNo yields a Boolean, and that each of the six operators gives the expected result on simple values.